Several repository methods store a query result in a throwaway local variable just to return it on the next line, and one of them computes an unused count. Simplify these methods so they return the result directly. Keep behaviour and the explanatory comments unchanged.

In the movements query, the method assigns `conexao.Query<Movimentos>(...).Select(...)` to `resultado`. It then carries a separate comment saying the Select is lazy, and returns the variable. The variable adds nothing. So I return the expression directly and fold the laziness note into the comment above it, so the reader still learns that the projection runs only when the caller enumerates. The same pattern shows up in the access-item query and in the two `QueryFirstOrDefault` methods for payments. In one `AdiqTransacao` method, `retorno.Count()` is stored in `qtd` and never used, so I drop it along with its comment.

Inlining keeps evaluation order and the surrounding try/catch and finally blocks as they are, so behaviour should not change. Removing `Count()` only skips one pass over an already buffered list. A test should check that enumerating the returned sequence still gives the same projected values, for example a debit of 50 giving ValorD -50 and ValorC 0.